The start-up and shutdown state in Module1 is hard to follow because its flags, counters, exit-table fields and helper methods have short, opaque names such as ig, ij, ii, iu, ik, kt, ku, kv, pk, pl, po, qc, qf, qs, qt and qu. Readers must keep going back to a doc comment to decode them, and the tests are just as cryptic. I want every one of these to carry a name that says what it holds or does, with behaviour exactly as it is now. Load, unload, locking and exit-table handling must stay identical.

Today NeedsInitialization returns pk() && !ig || pl() && !ij combined with the check that __native_startup_state is still __uninitialized. Elsewhere pk always returns true and pl always returns false. The exit path clears ig. If iu is set, it calls _cexit, resets the native state and clears iu. After that it clears ij. DomainUnload and the load-failure cleanup both decrement ik with Interlocked, and if the count reaches zero they call qf, which calls UninitializeDefaultDomain(null). The lock helpers qs, qt and qu store, read and free a GCHandle. The exit-table set-up writes 32 into kt, stores the encoded result of AllocHGlobal(256) in ku, and copies ku into kv. Nothing here is broken. The code is simply unreadable, and the only things that explain the letters are the summary comments on the declarations.

I could leave the names alone and add more comments, but the letters would still be meaningless at every use site, and comments drift away from the code. Renaming puts the meaning where it is read. I also considered wrapping the counters and flags in properties or a small state struct. That breaks the Interlocked.Increment and Interlocked.Decrement calls, which need a ref to a real field. So I keep them as plain static fields and change only their names.

For the flags, the names follow the roles the comment gives them: InitializedPerProcess, InitializedNative, UninitializationNeeded, NativeStartupRan, and AppDomainCount for the counter. For the process exit table I use __exit_list_size, __onexitbegin_m and __onexitend_m. These sit well beside the existing __onexitbegin_app_domain and __native_startup_state, so the process table and the appdomain table read as a pair. The helper methods get names for what they do: HasPerProcess, HasNative, RunNoOpInDefaultDomain, UninitializeInDefaultDomain, RunInitializationPhases, StoreLockObject, GetLockObject and FreeLockObject. Once the letters are gone, the doc comment on the fields can shrink.

I have to keep the logic intact. In NeedsInitialization, && binds tighter than ||, and renaming the operands must not change how the expression groups. In the exit path, _cexit and the native-state reset stay inside the NativeStartupRan branch, and both per-process and native flags are still cleared afterwards. The last-domain check still has to decrement before _app_exit_callback runs or before UninitializeAppDomain runs, and it must only then call the default-domain cleanup.

Module1 is a partial class, so the declarations and helper bodies in the other file are renamed together with this one. RunInitializationPhases sets the per-process flags there. The tests reach into these fields directly, so they need the same renames. I still need to search the project for any other reference to the old names, probably in other partial files. Reflection or string lookups would not show up as compile errors.

The existing plugin test is the right guard, and its assertions should change only in the names they use. After load it checks that Initialized is 1, that the lock is initialized, that both exit-table begins are non-null, and that AppDomainCount is 1. After DomainUnload it checks that Uninitialized is 1, both begins are null, the lock is gone, and the count is 0. A second DomainUnload must leave the count at 0 with no lock. If all of that still passes, the rename has not changed behaviour.